The comparison modes for the quick-search filters are named inconsistently. Some screens ask for "Contiene", others for "Contains" for what appears to be the same substring match, and one uses "Like". A reader cannot easily tell whether these behave alike, and it is easy to pick the wrong one. The members should have one consistent, clearly Spanish naming that says they compare text. Every screen should use it. The CUE request quick search here must keep matching the typed text as "contains" across the same eight fields it checks today.

Today this quick search builds a `Sim.Comun.MemberMatch<SolicitudCUE>` and adds one `FindClass` per field. It offers the text of `ctlBusquedaRapida` against `sNumSolicitudCUE`, `sNumeroTramite`, `sCodigoCue`, `sNombre`, both surnames, `sNumDocumento` and `sIdPaisNacionalidad`, each with `TipoComparacion.Contiene`. The resulting filter builds a new list, so the loaded list stays whole for the next search. Nothing about that flow is wrong. The trouble is the enum vocabulary. Elsewhere the same intent is written as `TipoComparacion.Contains`, and a similar screen uses `TipoComparacion.Like`. So the enum probably carries overlapping English and Spanish names for the same rule.

I am settling on one name per rule. "Contains" and "Contiene" both become `CadenaContiene`, and "Like" becomes `CadenaParecida`. The `Cadena` prefix makes it explicit that the match works on text. That matters because some matched fields look non-textual, such as `sIdPaisNacionalidad` here, or `Ano` and the date fields in the official-documents search. I considered keeping the old members as aliases so callers would not have to move. However, keeping two or three spellings for one behaviour is exactly the confusion I want gone. Removing the old names also lets the compiler find every caller that still uses them.

That means each caller has to move in the same change: this screen, the `Like` screen along with its explanatory comment, the transfer screens filtering on `sNumeroTramite`, the `Tramite` search on `NumeroTramite`, and the `DocumentoOficial` search. There are probably more in files I still need to check. The `TipoComparacion` definition and the matching code inside `FindClass`/`MemberMatch` also need a look. I have to confirm that the old `Contiene` and `Contains` really went through the same branch. If they differed, for example in case sensitivity, merging them would quietly change one screen's results. In this file only the enum member changes. The field list, the use of the box's text and the separate filtered list stay as they are.

A test should pin down that this quick search returns the same `SolicitudCUE` rows as before for a substring of each of the eight fields. It should also show that the full loaded list is left intact afterwards. A second check on the screen that used `Like` should confirm that `CadenaParecida` still gives its previous results. Finally, the build itself guards against any leftover use of the retired names.